The template setup code for this resource dictionary caches its per-animation XAML apply handlers in fields with opaque three-letter names such as dpr, dps, dqb and dqf. When someone reads the storyboards or steps through them in a debugger, those names say nothing about what a field holds, so it is hard to tell which cached delegate belongs to which animation target. I want these cache fields to have descriptive, consistently numbered names, used the same way everywhere they are read or assigned. Caching and animation behaviour must stay exactly as it is today.

Today every storyboard child in these visual states, such as a DoubleAnimation, an ObjectAnimationUsingKeyFrames, or a PointerDown, FadeIn or FadeOut theme animation, is passed through Generic_961bdabe9c66fd2955915ab3a8782b43_XamlApply with a lambda. That lambda sets the target name and, where there is one, the target subject on owner, such as _BorderRectangleSubject or _MultiSelectSquareSubject. For the theme animations, which have no direct target, it sets the name scope instead. Each lambda is stored with the pattern field = field ?? (lambda). The delegate is built once and then reused for every item that uses the template. The fields holding these delegates have names like dpr through dpx, dqb, dqf, dqg, dqj, dqk, dqm and dqn, which tell a reader nothing.

What is missing is only readability. The names give no hint that they are cached apply handlers, and they give no clear order. I plan to rename them to applyHandlerN. The number follows the handler's position in the sequence: dpr becomes applyHandler39, dps applyHandler40, and so on through applyHandler45. dqb becomes applyHandler49, dqf and dqg become applyHandler53 and applyHandler54, dqj and dqk become applyHandler57 and applyHandler58, and dqm and dqn become applyHandler60 and applyHandler61. The gaps, 46 to 48, 50 to 52, 55, 56 and 59, probably belong to handlers elsewhere in the same setup class that also have to be renamed. I still need to check that each number maps to exactly one old name.

I am choosing a plain rename over something larger, such as dropping the cache and making a fresh lambda at each call site, or moving the handlers into named methods. Both of those would change allocation or structure. The lazy ?? caching is the point of these fields, and another file's comments say so outright: the delegate is cached on the shared TemplateElementSetup instance so items reuse it instead of allocating a new lambda. A rename keeps that behaviour. The lambda bodies, the target names, the SetTarget calls and the ApplyResource calls for SelectedHighlighterBrush all stay the same.

The rename has to reach every place the fields are touched. The field declarations themselves need renaming, and they are probably in this class. Another file reads and writes the same fields through instances such as dwj.dqb and dwl.dqf/dqg, both in the null check and in the assignment. Those uses must become dwj.applyHandler49, dwl.applyHandler53 and dwl.applyHandler54, and the comment there that mentions dwl.dqf must be updated so it does not go stale. Any leftover reference to an old name would fail to compile, so the compiler will catch missed spots. A spot that compiles only by accident, because it now points at a different field, would be worse. That is why I will map the names one-to-one and check that no two old names collapse into one new name.

One edge case is reflection or serialization that refers to these fields by string name. I don't expect any, but a search for the old identifiers as strings is worth doing before I finish. The XamlApplyHandler13 delegate type and the extension method signature do not change.

For testing, the behaviour to pin down is that templated items still get their visual states applied correctly. A test should switch an item into the states that target MultiSelectCheck, BorderRectangle, ContentPresenter, FocusVisualWhite/Black and MultiSelectSquare, and check that each animation resolves its target. It should also check that the handler is built only once: after two items are set up, the cached field is non-null and holds the same delegate instance.